The blade cuts even when the mouse or finger barely moves, because the cutting-speed check does not measure real speed. It also behaves differently at different frame rates. Cutting should only happen when the blade moves quickly, in world units per second, consistently at any frame rate.

Right now the per-frame displacement, (newPosition - previousPos).magnitude, is multiplied by Time.deltaTime. That squares the frame-time dependence instead of cancelling it. The resulting number is tiny and shrinks as the frame rate rises, so the threshold in minCuttingVelocity had to be set to .001f to work at all. At that level almost any twitch counts as a cut. The fix is to divide by Time.deltaTime, which gives an actual speed in units per second. The threshold then needs rescaling to a meaningful speed. I'm choosing 3.6, and the comment will say the unit.

Because minCuttingVelocity is public, any value already serialized in scenes or prefabs will override the new default. Those probably still hold .001 and need a look. If Time.deltaTime is zero the division breaks, which is worth guarding against or at least checking. A test should confirm that a slow drag doesn't cut, that a fast swipe does, and that the outcome is the same at different frame rates.